The evaluator initializer that registers the type definitions for StaticBlockMarker and StructureSymbol no longer compiles or binds to the right classes now that other evaluator modules declare types with the same short names. It should register the same definitions, in the same order, against the intended declaration classes.

Right now the initializer defines each symbol from SymbolCatalog in a fixed sequence and forces every definition before the next one. It refers to ListTypeConstructor by its short name. Another ListTypeConstructor is probably reachable under the same name, since a loader elsewhere calls ListTypeConstructor.DeclareListType. That makes the short name ambiguous, or it binds to a class that has no DefineTypeConstructor. I'll spell out Zenletia.Evaluator.Declarations.ListTypeConstructor at the call site. A new using directive or an alias could cause the same kind of clash for the other names this file uses. The StructureSymbol step calls TypeConstructorForm.Define, but the entry point on that form is probably DefineType, so I'll call that instead.

The order of the definitions and the forceAllSolutions call on each one stay as they are, so later steps still see the earlier types. I still need to check that the qualified class really lives in that namespace. I also need to check whether other callers of TypeConstructorForm.Define need the same fix. A test should run this initializer and confirm that StaticBlockMarker and StructureSymbol end up defined in env.